The code-generation helper in the SmartHil CAN MM plugin guards its shared state with hand-written Monitor.Enter / Monitor.Exit blocks, each with a lockTaken flag and a try/finally. This appears in the singleton accessor, in AddTypeAndCode and in the method that unregisters a struct type. The pattern is verbose, repeated three times and easy to get wrong when edited. Please simplify the locking to the idiomatic C# form so the code is shorter and easier to read. Behaviour must stay exactly the same: same critical section, same double-checked singleton creation, same register/unregister counting.

Right now every access to the shared dictionaries m_RegisterCount and m_RegisteredTypes, and the lazy creation of m_Instance, goes through the same boilerplate. A bool lockTaken starts false, Monitor.Enter(CriticalSection, ref lockTaken) runs inside a try, and a finally calls Monitor.Exit only if lockTaken is true. That is exactly what the C# compiler emits for a lock statement. So the manual form adds noise and no protection. The only reason System.Threading is imported is Monitor.

I'll replace each of the three blocks with lock (CriticalSection) and drop the System.Threading using. The statement keeps the same lock object, so mutual exclusion between Instance, AddTypeAndCode and the removal method does not change. In the Instance getter, the outer null check stays outside the lock and the inner check stays inside, so double-checked creation works as before. In the removal method, the early return for a null structType stays before the lock. The counter decrement, removal when the count drops below 1, and adding the code only if the type isn't already registered all stay inside the locked region, unchanged. I'm not switching to Lazy<T> or ConcurrentDictionary. That would be a design change, and this task is only about readability.

Nothing outside this file should need edits, since no signatures change. I'd still quickly search for any other use of Monitor on CriticalSection elsewhere in the file so the style stays consistent. For tests, the existing behaviour is what to pin down. Registering a type twice and unregistering once keeps its code. Unregistering again removes both entries. A null structType is ignored. Instance returns the same object every time, including when it is called concurrently from several threads.